Two behaviours need fixing. Language string files that contain XML comments, such as a section label above a group of entries, should load normally, so that keys like "best" still resolve to their text. Also, the game reached after the sequence "B7,6,9" plus a shot should show an interstitial ad, as players and the ad setup expect.

I can pin the language problem with a small resource registered through Host.RegisterResource under a made-up "Commented" language. Its strings file has a comment line before a single "best" string. Once the language is set, GetValue("best") must return "Best". My guess is that the MutiLanguage loader treats every child of the resources element as a string element, so a comment node probably breaks it, either by failing or by leaving the entries empty. I still need to read the parsing code to confirm this. The better fix is to skip any node that is not an element, rather than stripping comments out of the raw text with a pattern. Skipping nodes is more robust, and it also ignores whitespace and other node types. The existing finally block already resets the language to English, so the extra language does not leak into other tests.

For the ad, the flow that plays G.Game(3, 1, "B7,6,9") and then G.Shoot() should produce output containing "ad: interstitial". I need to find where round-end or game-over handling decides whether to request an interstitial, and probably wire up or fix that call so the host logs it. The test asserts on the shot output, and the restart that follows must still reset tv_round to "1".